The Amazon product search control still refers to the old Velnefen namespaces, but the libraries it uses now live under MiroLix, and the search condition's ASIN property has been renamed, so the control no longer builds. Fix that. It also glues file paths together with hard-coded backslashes, which breaks where the separator differs, for example under Mono. Finally, it runs account checks and nation searches in parallel while writing into shared lists and dictionaries without coordination. Invalid accounts can survive or valid ones vanish, and failures or results can get lost. Loading and searching should give consistent results.

The control has three problems, and the first is that it does not compile. Every using directive, the namespace declaration, the AmazonPai alias, and the fully qualified calls still say Velnefen: AccessPermission.GetCurrentAccessRule, AESEncryption.Encrypt and Decrypt, IO.File.SetOpen and SetSave, and IO.CSV. The library now lives under MiroLix, with MiroLix.IO.AccessPermission as a static class in that namespace, so all of these references move to MiroLix. The Condition object is built with ASin, and the property is now ASIN, so both places that build a condition need the new name. I leave the encryption arguments exactly as they are. The comment above them says they must match between writing and reading, and the rename must not change what either side does.

The second problem is how paths are built. TempPath is the temp path followed by a literal "ProductAdvertising\", and the accounts file is either the current directory plus "\accounts.bin" or TempPath plus "accounts.bin". On a system whose separator is not a backslash, that backslash ends up as part of the file name. I switch all three to Path.Combine. That also covers a temp path that does or does not end in a separator. Path.Combine leaves TempPath without a trailing separator, which is why the accounts file also has to be combined and not concatenated. Directory.Exists and CreateDirectory work the same either way. The access check now probes by actually opening or creating a file and always returns a rule, so HasFlag(WriteData) on its result stays meaningful under Mono.

The third problem is the account loading loop, and it is the one that matters most. Inside Parallel.For, an account that is invalid, or that fails the second check, is removed from _accountInfos on the spot. That is wrong twice over. List<T> is not safe for concurrent mutation. And removing an item shifts every later index, so another iteration reading _accountInfos[i] can read the wrong record or run past the end. The catch-all would quietly swallow that, so the account would simply be neither kept nor removed. I could iterate in reverse or lock around the removal, but the index shift would still hit the other threads. I also do not want to give up the parallelism. Instead, each iteration records the invalid byte[] in a locked local list, and after the loop I call RemoveAll(invalid.Contains). Contains compares byte[] by reference, which is exactly right, because the recorded items are the list's own entries. Nothing touches _accountInfos during the loop anymore, so indexes stay stable. The later orgCount comparison still sees the reduced count.

The search paths share the same pattern. failList and failList2 are filled from Parallel loops, ChkAsin adds to the output dictionary that every worker shares, and the per-nation loop adds to _failListArray and _ResultArray. Each of these gets a lock on the collection itself around the Add. The work between the Adds is network I/O, so these short locks cost nothing noticeable. A concurrent collection would mean changing the types that downstream code, such as the Union over nations, probably relies on. That needs a look before anyone considers it.

One edge case stays unchanged. If two workers add the same key to output or _ResultArray, Dictionary.Add still throws. The lock only prevents corruption, not duplicate-key errors.

Tests should check three things. An accounts file whose location cannot be written resolves to accounts.bin inside the ProductAdvertising folder under the temp path, built with the platform separator. A mix of valid and invalid stored accounts loads to exactly the valid ones, in order, for any thread interleaving. A parallel run over many ASINs ends with the output and fail-list counts adding up to the input row count.